The L-shaped solid stair no longer matches the rest of the stair geometry code. The surrounding code now creates and tags solid flights as the A.SR type, but the L-stair still expects the older solid flight class. Its type checks on neighbouring flights therefore find nothing, or fail outright. As a result, landing edges are not trimmed and the landing holes are not cut from the first and last flights. The L-stair should build and cut its solids against the same solid flight type everything else uses.

Today L_SolidStair passes eStairType.SolidStaircase to its base constructor. It gets its minimum landing offset from SolidStaircase.ComputeMinOffset. In the geometry pass it casts the Tag of the next and previous LinearStairCurve to SolidStaircase before trimming the final landing edge of that flight's mSolid. At the end it casts Flights[0] and the last flight to SolidStaircase to subtract holeFirst and holeLast. Elsewhere, derived flights are now constructed as new A.SR(pp) and stored in mTag, and the default stair type there is eStairType.A.SR. So the `as SolidStaircase` casts here probably return null. The `st != null` guards then quietly skip the edge trimming. The hole subtraction dereferences the cast result without a check, so it would probably throw and end up in the catch block.

The fix is to use A.SR consistently throughout the file: in the constructor argument, the offset helper, both tag casts and both hole subtractions. I could add null checks around the hole cuts instead, but that would only hide the mismatch and still leave the holes uncut. The naming of eStairType.A.SR is unclear to me, so I'll follow whatever the neighbouring class already uses. The offset helper becomes A.SR.CalculateSlopeOffset, but another caller uses A.SR.M with a withLastStepExtendet argument. I still need to look at whether these are the same method and whether the onStart flag means the same thing in both.

The model factory still has a case for eStairType.SolidStaircase that now builds L_SolidStair. It is worth checking that this enum value and the L_SolidStair constructor's base argument agree. A test should build an L-shaped solid stair with a landing and assert three things. The adjacent flight solids should be trimmed at the landing edge. The first and last flights should have their holes subtracted. No exception should reach the catch block.